Listings whose price is "面議" (price on request) rather than a number break the app. The XML import throws on them, and other screens that parse prices fail the same way. Such listings should be handled gracefully instead of crashing.

In the XML parsing loop, the code splits totalPrice on '萬' and passes the first part to Int32.Parse to set locationdata.totalPrice. For a value like "面議" there is no number before any '萬'. That makes Int32.Parse throw, and the whole load fails because of one listing. Here I skip the object instead. I switch to Int32.TryParse writing straight into locationdata.totalPrice and `continue` when it fails. The loop body never reaches the prePrice handling or the add for that record. The urgentDiscount prePrice parse stays as it is. Whether it can hit the same problem still needs a look.

Other places parse prices too, and they need the same treatment. The price-cut percentage in the list uses float.Parse, and the loan calculator prefill uses Convert.ToDouble. The compare Discount helper should give no cut when totalPrice has no digit. These screens should show 0% or start empty rather than throw. A test should seed a "面議" house with a previous price and check that it shows 0% and sorts like a house with no price cut.